Stories that ship in several languages have no way to let the player choose one. Their stories.json lists the languages, but nothing asks the player, and the story does not remember which language it was started in, so translated values cannot replace the defaults. A multilingual story should open on the main menu listing those languages, and a click on one should start the story in it. Two more gaps: rooms with Achievement elements do not load the font the achievements overview title needs, and multiplayer stories jump into the start scene instead of waiting in the lobby.

Right now initStories(language) takes a language but drops it. It reads the first entry of stories.json "stories", parses it and builds everything, and nothing keeps the chosen language. selectableLanguages defaults to a single "default" entry. For an objectRef param to be swapped for its translation, the parser has to remember the language, so initStories should first store it in a new language field. Code that resolves params can then read it later.

For the choice itself I want a step that runs before initStories. It copies stories.json "languages" into selectableLanguages, with the untranslated default first. It builds one main-menu item per language, labelled with the language name, whose action calls initStories with that name. The item shape is the same as the one initMenus already uses (action, label), so MainMenu.initMainMenu can take it unchanged. To bind the closure to its argument I reuse the function wrapper class the constructor appears to use for the same job, rather than adding a new one. I still need to check who calls this step. Probably the constructor does, when stories.json has languages, and that wiring needs a look.

The menu needs something to draw on before any story exists. My plan is a fresh Icml, a dummy Scene, one Player(0), init it, make it current, and open the menu on it. That is the smallest empty story the renderer can handle. Later, initStories builds the real story and its players. One thing to verify is that setting up a second Icml inside initStories does not trip over the placeholder.

Achievements are changing elsewhere: they now add themselves to the overview instead of initMenus walking the element prototypes. The overview's title is drawn in Liberation Sans, and fonts are loaded per room. So while gathering a room's assets, any objectRef of type Achievement should also add that font to the room. Otherwise the overview can open without its font in rooms that use achievements.

In startGame, a story whose mode is not GameMode.Singleplayer should not start the start scene directly. It should create and init a Player for every remaining seat, from index 1 to the end of StoryPublish.instance.players (seat 0 already exists). Then it asks storyStorage to create a game under the story's name and returns early. The game server gathers the players from there. This relies on the players array already being sized to the seat count. The storyStatus handling stays where it is, ahead of this branch. Separately, a shutdown hook elsewhere now commits the log lines, so ending the program from the lobby or a menu still flushes them.

Tests should pin down several things. A story with languages opens on a menu that lists exactly those names, default first. Clicking one runs initStories with that name and leaves it in language. A room containing an Achievement lists the Liberation Sans font among its assets. A multiplayer story calls createGame with its story name, leaves the start scene unstarted, and has every seat's player initialised. Single-player stories should still go straight to the start scene.